On this financial integration form, saving ignores an earlier refusal: the save goes ahead whenever the required integration fields are filled, even if the caller or earlier checks already said to stop. Also, when an insertion is attempted again (for example after a failed validation), the API secret and user password can be encrypted a second time, so unusable values end up stored. Both should behave correctly.

In both PreparaAlteracao and PreparaInclusao the last statement assigns the result of ValidaPreenchimentoDadosCriticosIntegracao straight to continuar. That discards whatever value continuar held on entry or was given earlier in the method, so a false from the caller or from earlier logic is silently turned back into true when the critical fields are present. I combine instead: continuar stays true only if it was already true and validation passes. With the short-circuit, validation does not run at all when continuar is already false, which I think is acceptable, though I should check whether the validator shows messages the user still expects to see in that case.

The second issue is in PreparaInclusao. It encrypts the editor text whenever it differs from ApiSecretOriginal or ApiUserPasswordOriginal, but never updates those originals. If the insertion is refused and the user saves again, the editor now holds ciphertext that still differs from the original, so it gets encrypted again. After encrypting I set each original to the new editor text so a repeat pass leaves it alone. A test should cover a refused first insert followed by a retry, checking the stored values match a single encryption, and a false incoming continuar staying false even with all fields filled.